On Android, opening an SBP payment or subscription QR link, or a link in the bank's own scheme (the Me2Me pull confirmation or the SBPay token return), does not bring up our app. The app already has handling for these links, but Android never delivers them to it, so these payment flows stall.

MainActivity has only its Activity attribute, with LaunchMode SingleTop and ResizeableActivity false. It declares no intent filters, so Android has no way to route a VIEW intent for these links to us. The link handling in App.OnAppLinkRequestReceived only ever ran because the job tests called Application.Current.SendOnAppLinkRequestReceived directly, which skipped the OS entirely. I'll put IntentFilter attributes on MainActivity rather than edit the manifest by hand, so the routing sits next to the activity. There will be one filter for each https host, the payment host and the subscription host, and one for the custom scheme. Each takes ActionView with the Default and Browsable categories. For the scheme I'll use App.SbpCustomUrlScheme, which has to be a const to be usable in an attribute, so the scheme string lives in a single place.

With SingleTop, a link that arrives while the app is already on top comes in through OnNewIntent, not a fresh launch. I still need to check that this path forwards the link to Forms. The https filters aren't auto-verified, so the user will probably see a chooser alongside bank apps that claim the same hosts. The test helper AppLink should open the link through run.Phone.Open. That way the tests prove the filters actually bring MainActivity up and that the app receives the link, for each of the three link kinds.